There is no test confirming that ID card records are kept out of plain view in the database. Sensitive fields, the ID card number and the address, should be stored in a form that a raw SQL query cannot read as plain text. Reading the records back through the database API should still give the original values. Adding a card whose number is already stored should still be rejected. A test should pin all of this down so that it does not silently regress.

The database layer exposes `addIDCard` and `getIDCards` on `IDb`. The test file already has an `OpenDb` helper and a `Scalar` helper for running raw SQL against the backing store. The behaviour I want to guard is that `t_idcard` holds the number and address in encoded form, while the API returns them plain. I also want to keep the duplicate check working even though the stored value is no longer the raw number. I am writing a test that exercises the real database rather than mocking, because the point is what actually lands in the table.

I need a small builder for `IDCard` with every field filled in: empty strings for the UID, office and photo, and fixed dates, so that nulls don't trip the insert. The test adds two cards, one with a non-ASCII address to catch encoding issues. A third card reuses the first number and should return false. A raw count of rows whose `idcardNo` looks like '1101%' or whose address is 'Road 2' must be zero, which proves neither field is stored plain. Filtering `getIDCards` by a "dbtest" name prefix and sorting by name should give back the original numbers and addresses. Cleanup goes in a finally block that deletes by name prefix, so reruns start clean. The name column itself presumably stays plain for that to work.